The shared file utilities offer no way to rename or move a folder. Callers that need to relocate a directory either handle the raw exceptions themselves or crash when the folder is locked or access is denied. I want a folder move that reports failure quietly and logs why.

The helper class in DSLCommon already wraps file-system operations, such as SetFullAccessPermissionsForEveryone, and it logs through SaciLog.Logger. There is no wrapper for moving a directory, so any caller doing a rename has to call Directory.Move directly. If the folder is open in another process, the destination already exists, or permissions block the move, an IOException or UnauthorizedAccessException escapes. I am adding a static renameDirectory(source, destination) that returns a bool. It returns true when the move works. It returns false after writing an error prefixed with "renameDirectory - " and the exception message.

I catch only those two exception types on purpose. Argument errors such as null or empty paths point to caller bugs and should still surface. The callers elsewhere that need this probably have to be updated to check the return value. Tests should cover three cases: a successful move, a destination that already exists (false, source untouched), and a locked or inaccessible source (false with a logged error).